The home page hub cannot show its Manager View component yet. The component selector needs to set up that cell with a reference to the page and its parent values, and the goal selection and goal progress lists inside it have no row templates. I want the Manager View to build and render its goal rows the same way the other hub components do.

ManagerViewTemplate's LoadDataTemplate builds a ViewCell with list views that bind ItemsSource to a path. The new ComponentTemplateSelector on HomePage creates it as new ManagerViewTemplate { root = root, parentValues = new object[0] }, and the class does not have those fields. The cc class for My Awards is getting the same two fields. So ManagerViewTemplate needs internal parentValues and root fields, or the selector will not compile. The goal lists also need per-row templates. Those rows are already drawn by the hand-ported CreateUserTargetMQItemTemplate, CreateUserTargetItemTemplate, CreateMinimumQualifierTemplate and CreateUserTargetTemplate methods.

I don't want to write four near-identical classes that each build a cell by hand. Instead I'll add an abstract RowTemplate that holds parentValues and root. Its LoadDataTemplate returns Template.CreateContent(), and each subclass only says which DataTemplate to use. The sales row class cd can reuse the same base through root.CreateSaleRowTemplate(). The goal subclasses call their Create methods without root, and that only compiles if those methods are static. I still need to check that. CreateContent runs every time a row loads, so the Template getter builds a fresh DataTemplate on each call. That is acceptable for these short lists. A test should check that each Manager View list produces a ViewCell for its items, and that the selector returns the Manager View cell for a ManagerViewDisplayModel.